The hero list still reads HeroListFrame's old `s_lastModel` field, which no longer matches how HeroListFrame exposes its open mode. Without a fix, this code fails to build against the current frame API. It also needs to keep showing the hero-experience title (text_968) when the list is opened in experience mode.

InitHeroListUI decides the title by checking whether HeroListFrame.s_lastModel equals HeroListFrameOpenModel.eHeroExp. If it does, the title is set to the multilanguage text "text_968". The frame now publishes its open mode as `openModel`, so this check should read that member and compare it against the same enum value. The title logic stays exactly as it is. I am only switching to the current accessor, not adding a wrapper or caching the mode locally, because the frame is the one place that owns this state. Other files are being updated the same way; the gem inlay item, for example, now uses the new field names on GemInlayConfirmFrame and GemAcquireStatckFrame.

Several of the related files also import LittleEmpire2.GameLogic.DataSystem.Extension. That namespace probably holds extension methods these scripts rely on, so I add the same import here. Whether anything in this file actually needs it still needs a look. A test should open the hero list in eHeroExp mode and confirm the title shows text_968. It should also open the list in another mode and confirm this branch does not set that title.